The PDA user-editing form and its sibling forms use names that say nothing about what they hold or do. The user entity field, the language flag, the public save-mode field, the helper that sets which user-type radio buttons are enabled, the callback run after the security-policy dialog, and the method that builds a user from the form fields all have names unrelated to their purpose. Reading or changing the registration and save flow is slow and easy to get wrong. Please rename these so the code reads plainly, with no change in behaviour.

The user edit form works, but its names fight the reader. `UserinfoList` is a single `tb_users`, not a list. `languageName` is a bool that is true when the configured language is "简体中文". `Is_Uset` is the public `IsInsert` field that decides whether saving creates or updates. `NotoriousInfo` sets the enabled and checked state of the admin and user radio buttons. `GetShardStrategyJson` is the delegate handed to `SecurityPolicyDialog.StrategyJson`; it confirms with the user and calls `userbll.CreateUser` to register an administrator. `ProcessingHistory` builds a `tb_users` from the text boxes. I want names that match these meanings: `userInfo`, `isChinese`, `SaveMode`, `SetUserTypeOptions`, `RegisterAdministrator` and `ReadUserFromForm`. Inside the validation method, `txtYz` becomes `passwordEntered` and `skTs` becomes `domainPattern`.

This is a pure rename, so the risk is in the references. `Is_Uset` is public, and the user management form sets it when it opens the editor: `IsInsert.Update` for an edit and `IsInsert.Insert` for an add. Those call sites must move to `SaveMode` together with the field, or the build breaks. The private names only affect this class. `languageName` is a common private name in this namespace, though. The user list, sign configuration and user permission forms each declare their own copy, so I will rename those to `isChinese` as well to keep them consistent. While I am in those files, the meaningless names there get plain names too: `OnlinetherID` and `Permissionselement` become `offline`, `Comment_Single` becomes `checkedByUser`, `AudioviDer` becomes `handleChecks`, and `QueryOptimizerCursor` and `LoadCombinedInformationAndNotify` become `LoadAllSigns` and `LoadUserSigns`. Some single-use temporaries such as `num`, `flag` and `averment` can be folded away without changing any logic.

One spot is more than a rename. The load path checks `Convert.ToInt32(Is_Uset) == 0` to decide whether to build the StringBuilder block for a new user. Comparing an enum through its integer value hides intent. Comparing `SaveMode == IsInsert.Insert` says what is meant, and the add path in the user list sets exactly `IsInsert.Insert`. That is only equivalent if `Insert` is the member with value 0, which is probably true but needs a look at the `IsInsert` declaration before I commit to it. If the values differ, I keep the numeric check rather than change behaviour quietly.

I am deliberately not restructuring anything else. The save handler branches on `IsInsert.Create` and `IsInsert.Update`, while callers pass `Insert` or `Update`. That relationship is out of scope for a naming pass, and I will leave every condition, message key and log call intact. The `Logger.LogStandard` calls keep their arguments and only pick up the new field name. The `string.Format` wrapped around `UITextLanguage` also stays as it is.

I could rename through a wider sweep, including the user-facing resource keys such as "Ordinary_user_failed" or "sys_save_err12351". Those are lookup keys into the language resources, though, so renaming them would ripple into data files. They stay.

For verification, the build is the main check, since a missed reference to `Is_Uset` or `GetShardStrategyJson` fails to compile. Behaviourally, a test should cover three paths. Opening the editor in add mode must still run the insert-only initialisation. Registering an administrator through the security-policy dialog must still reach `CreateUser` with the form's user and the language flag. Editing an existing user must still call `UpdateUser` and log "Revise User". The language flag should still pick the Chinese dialog texts and file filter when the setting is "简体中文".